We can already work out the UTM zone for a location, but US users who work in State Plane coordinates get no such help. They have to find the right NAD83 State Plane zone themselves. We want the spatial reference services to take a longitude/latitude point and return the EPSG code of the State Plane zone (metres) that covers it, or nothing when no zone does. Callers also need a way to read a coordinate system's area of use. Both answers should come from the local coordinate system store, so this works offline.

SpatialReferenceServices tracks source and target SRIDs, caches transformers in a ConcurrentDictionary, and can already turn a Point2D into a UTM zone number plus an "N"/"S" label, with Y = 0 counted as north. Nothing similar exists for the US State Plane system, and the service has no way to ask for a coordinate system's area of use. Working out a State Plane zone is harder than UTM. UTM zones follow a fixed longitude formula, but State Plane zones follow state and county boundaries, so no arithmetic will give the answer. It has to come from data.

The local store behind Directory.LocalCache is where that data should come from. I'm giving ICoordinateSystemsCache a GetAreaOfUse(long srid) member and a SearchMatches method that returns only SRIDs and names. SearchMatches has a default implementation that falls back to Search, so a cache with a lighter query can override it. Search builds full coordinate systems, and I only need codes, so the lighter path matters when a NAD83 search returns many hits. I considered hard-coding a table of state bounding boxes, but that would be a second copy of data the store already holds, and it would go stale.

To pick out State Plane zones, I search "NAD83" for projected systems and keep SRIDs in two ranges: 26929 (Alabama East) to 26998 (Missouri West), and 32100 (Montana) to 32161 (Puerto Rico and Virgin Is.). I then fetch each one's area of use, drop any without one, and sort by SRID. The load is async, but the public method is synchronous, like the UTM helper. I run the load through Task.Run and block on it there, so the continuation never lands on a UI context. The result goes into _statePlaneZones and is reused after that. The ??= is not atomic, so two early callers could both load the list. That costs time but gives the same result. An empty list is cached too, so a store with no areas is not queried again.

Area boxes overlap near state and zone borders, so several zones can contain one point. I pick the smallest box that contains it, since a tighter box is the more specific zone. Because the list is sorted by SRID and the comparison is a strict less-than, equal sizes go to the lower SRID. For a box whose West is greater than its East, which crosses the antimeridian as Aleutian areas may, the width has 360 added. Whether CrsAreaOfUse.Contains handles that wrap itself still needs a check. A null point returns null, and a miss is logged at debug level and returns null. GetAreaOfUse(CoordinateSystem) simply passes crs.AuthorityCode to the local cache.

Other code has to change to match. ISpatialReferenceServices gets both members, and every ICoordinateSystemsCache implementation, including test fakes, must implement GetAreaOfUse. I should look at whether the real cache can answer SearchMatches without building systems, because otherwise the default falls back to Search.

Tests should use a fake cache. They need to check that a point inside one zone returns that zone's SRID, and that where two boxes overlap the smaller box wins. They should check that equal-size boxes give the lower SRID, and that an SRID outside both ranges is never returned even if its box contains the point. They should also cover a point with no zone returning null, a null point returning null, and a box that wraps the antimeridian. Finally, the store should be searched only once across repeated calls.